When someone types a suggestion containing characters such as "&" or "+", the text gets mangled or cut off before it reaches the server. The same happens with free text in SMS, e-mail and address fields. The full text the user typed should arrive intact.

Today CrearSugerencia builds its form-encoded body by joining the raw suggestion text after "sugerenciadescripcion=". An "&" in the text starts a new parameter, and a "+" is probably read as a space, so a suggestion like "Modo oscuro & letra grande + clara" is split or altered on the server. The SMS, e-mail and personal-information calls join user text into their bodies the same way, so they have the same fault. The fix is to URL-encode each free-text value with WebUtility.UrlEncode where it is joined in. The numeric ids are left alone. Switching the request to JSON would also change the content type the endpoints expect, so I am not doing that. While I am in CrearSugerencia, I will also close the response it currently leaves open.

The existing UI test for the suggestion flow types plain text, so it would never catch this. I am changing the typed text to "Modo oscuro & letra grande + clara". The test then checks that the stored "sugerenciadescripcion" keeps that exact string, and that "tiposugerenciaid" is still "2" and "personaid" is still "1002". That pins down that the encoding round-trips correctly and that the other two checked fields keep their values. The other changed request builders probably need similar coverage, and that still needs a look.